During migration, a contact that has no addresses and no preferred address type makes the contact-address step crash. The error comes from reading the empty PreferAddressTypeID. Such contacts should migrate cleanly with no address added, so one incomplete record no longer aborts the import.

Right now, when a contact's UserContactAddresses is null or empty, the code builds one primary address from the user's email and reads PreferAddressTypeID.Value for its type. The comment even warns that this value must be present. Legacy data does not honour that, so a contact with neither addresses nor a preferred type throws. I could default the address type to something, but I have no sound choice for which type. Inventing an address with a guessed type seems worse than adding none. So I only build the fallback address when PreferAddressTypeID.HasValue, and I update the comment to match.

That leaves contactAdd possibly null when the contact had no address collection at all. The foreach then has to iterate over an empty sequence in that case rather than dereference null. Contacts that already have addresses behave as before. Tests should cover three cases: null addresses with no preferred type, which gives no exception and no address; an empty list with no preferred type; and a missing address with the preferred type set, which still gets the email-based address.